In the test that opens files which are not scans, a comment sits in the wrong place. It describes the program's band table as "well-formed XML that is not a scan", but it sits above the message-box setup, where it misleads. It should explain the loop of non-scan inputs it actually belongs to.

In this FilesTests test, a comment about well-formed XML that is not a scan (the program's own band table) comes right after a text file, notes.xml, is written with "not a scan". It also sits just above the note about Mono's message box keeping its text in a field. So it reads as if it were about the Ui.OnDialog handler that collects messages. The thing it really describes is the second entry in the For Each inside the Try: graphics.xml from the base directory.

I want to move the remark so it sits directly above that loop. I also want to widen it to cover both inputs, the plain text file and the well-formed XML that is not a scan. That way a reader sees why each path is in the array. No behaviour changes: the same files are opened through OpenFileData and the same messages are gathered, so the test's assertions stay as they are.